In the local-save path that fetches measure values, the code around storing the requested range is tangled. A flag tracks whether the full-history refresh failed, yet that case already returns early. I want the redundant bookkeeping gone so the flow is easy to follow. Behaviour must not change.

When isSaveLocal is set, the method first fetches the full history for the local copy inside a try block. The comment says that history runs from 2000. The results are written with localService.setMeasureValues. An AppException is caught. The handler sets the appException flag, calls handler.Fail(appEx) and returns immediately. Afterwards the code checks !appException before storing the requested range res. But the only place that sets the flag also returns, so whenever that check runs the flag is false. The flag and the guard are dead logic, and the comment above the guard suggests a condition that can never actually block the write.

I'll drop the local variable and store res unconditionally after the try/catch. The early return is what really prevents writing res after a failed refresh, so I'm keeping it rather than moving that job back onto a flag. The comment above the write still describes a conditional write, so it needs rewording or removing. Any exception other than AppException still escapes to the outer catch(Exception ex), as it did before.

A test should cover two cases. If the full refresh throws AppException, Fail is called, res is not stored, and Success is not called. If the refresh succeeds, res is stored and Success receives it.